Restoring saved column layouts for a workspace only works when the stored entry has one fixed number of fields. If the column set grows or shrinks, loading the layout breaks or misreads entries. The restore should handle any number of saved columns, so layouts survive changes to the column list.

Right now, when the code restores a workspace's columns, it picks the parameter entry whose first comma field equals the index of the workspace in Workspace.Workspaces. It then splits that entry into Temp and walks the "name:width" pairs from index 2 up to a hard-coded bound of 18 + 5. Each element in that range is split on ':' and its second part goes through int.Parse. The hard-coded bound ties the loop to one exact column count. If an entry has fewer fields, the indexing runs past the end of Temp. If it has more, the extra columns are silently ignored. The entry also ends with a closing text field that is not a name:width pair, so that last element must never be parsed as one.

So I bound the loop by Temp.Length - 1. That covers every pair and stops before the trailing text, however many columns there are. I prefer this to just updating the constant, which would break again the next time columns change. I'll also update the format comment to mention the closing field. The code that writes these entries probably also needs a look, to confirm it always appends exactly one trailing element. A test should round-trip layouts with different column counts and check that every width is restored and no exception is thrown.